The startup check that rejects screens smaller than 1024×768 writes those numbers out by hand, once in the comparison and again in the error message. Nothing ties them to the project's shared constants, so a change to the minimum could leave the check and the message out of step. The limit should come from one place.

Right now the startup code compares SystemInformation.PrimaryMonitorSize.Width and Height against literal 1024 and 768. It then passes 1024u and 768u again into the string.Format that builds the "Minimalna rozdzielczość ekranu" message before Environment.Exit(0). That is four literals that must agree with each other and with the documented minimum in Stale. I'm replacing all of them with named width and height minimums on Stale, the same class that already supplies NazwaProgramu. Then the test and the message read the same values. I'm doing the same cleanup in Stale itself, where LiczbaDniRobocze repeats 104 instead of using LiczbaDniWeekendy.

The behaviour should not move. The comparison stays strict less-than on either dimension, so a screen of exactly the minimum still starts. The message keeps its text and its {1}x{2} placeholders, now filled from the constants. A test should check that a screen at exactly the minimum passes, that one pixel less in either dimension is rejected, and that the message shows the same numbers the check uses.